In the runnable dialog, the server call point grid does not follow changes to the runnable's operations. When a synchronous server call point or an asynchronous server call result point is added or removed, the grid keeps showing the old rows until the dialog is reopened. The dialog also keeps following renames of the runnable after it closes. The grid should stay in step with the model while the dialog is open, and the dialog should stop reacting to the runnable once it closes.

The ServerCallPoint property builds an OperationGridCollectionViewModel over the combined `operations` collection, which holds the server call points and the asynchronous server call result points. It subscribes to the two model collections, ServerCallPoints and AsynchronousServerCallResultPoints, but nothing connects `operations` to the view model itself. Rows added to or taken out of `operations` therefore never reach the grid. I will subscribe `serverCallPoint.OnCollectionChanged` to `operations.CollectionChanged` when the view model is created. In the dispose path I will remove that subscription before calling `serverCallPoint.Dispose()`, so a discarded view model is not kept alive and does not keep receiving notifications.

The short-name hook is currently named AddEntityPropertyChangedEvent, but it records the current short name and attaches only OnShortNameChanged. That name clashes in meaning with the real entity property-changed hook the dialog also uses. I will rename it AddShortNameChangedEvent and call both hooks in BeforeOpeningDialog, before the base call. I will add a BeforeClosingDialog override that detaches OnShortNameChanged and calls AddEntityPropertyChangedEvent(true), which probably detaches the entity hook; that bool overload still needs a look. The short-name hook already does a `-=` before it re-adds, so opening twice does not double-subscribe. Tests should check three things: adding and removing each kind of point updates the grid, renames after close no longer reach OnShortNameChanged, and a disposed view model gets no further collection events.